Two town-building helpers go wrong in edge cases. The level-cap check for material-producing buildings reports "capped" when the next level is already unlocked, which probably blocks upgrades that should be allowed. The crafting-time calculation divides by a speed rate of zero when no speed level row exists, which yields an undefined integer time. Both should give sensible results: unlocked means not capped, and missing speed data means "no time".

In the level-cap check, the CREATE_MATERIAL branch gets release_level from CheckLevelCapMaterialBuilding. Per the existing comment, that helper returns 0 when the level is already unlocked. Execution then reaches the shared guard `release_level <= 0`, which returns false, so an unlocked level is reported as not allowed. I'll return true immediately inside that branch when release_level is 0. This keeps the shared guard's meaning for the other branches: GetLevelCapWarehouse returns a raw unlock level, and for it 0 or less is still invalid. A negative value from the material helper still falls through to false. I'll update the comment so it says the unlocked case returns true earlier.

In GetCreateTownItemTime, GetCreateSpeedCoefficient returns 0 when GetStaticBuildingParam finds no SPEED row. Dividing create_time by 0.0f gives infinity, and the int cast of infinity is undefined. I'll return -1 when rate <= 0. Guarding inside GetCreateSpeedCoefficient by returning 1 would instead hide the missing data behind an unscaled time. Tests should cover two cases: a material building whose next level is unlocked returns true, and a building with no speed row gets -1 instead of a garbage time.